Loading a saved game gets two things wrong. The train's gnome driver should still be there, alive and only once, after a save, a quit and a Continue. A player saved inside a shop should be loaded as already in that room, so the keeper stays silent on load but greets him when he leaves and comes back in.

Both problems sit between the save and the rebuilt level. Restoring creatures over a freshly built level probably drops the train's driver or leaves two of them. The player's room and wall after a load probably start out empty, so his first frame counts as walking into the shop and the keeper fires his greeting. The real fix is in the loading code, which I still need to look at. Whatever I change there, I want tests in SaveTests to hold both behaviours in place.

For the driver test, I build the level, save and quit by keys, then reopen menu entry 0 and run a frame. I rebuild with Level.Build(true) and walk to x 62, near the train. Exactly one living gnome must then be within 1000 of the origin. That rules out both a missing driver and a doubled one. For the shop test, I save at x 16 and assert that UI.messages is empty after the first frame. I then walk out to 11 and back to 16 and expect "Welcome back to Rosmirwen Doralel's General Store". This proves the room was restored, not just that greetings were switched off.